The realign route form and the extend route form carry near-identical copies of the same code. Both bind the route parameters control, react to a changed effective date, run the first validation checks on OK, check the selected centerlines and gaps, and set the original end points and route start and end measures. The small dialogs in this folder also each build their own OK and Cancel buttons and status strip. A fix in one copy is easily missed in the others. I want one shared copy of this logic, with every form behaving exactly as it does today.

RealignRouteForm does a lot of setup and checking by hand. Its constructor fills in routeParametersControl property by property: effective date label, locked routes, model, controller and application, then calls ClearModelAndUI. On an "EffectiveDate" change it disables the controls and clears the redline's date. If the model has no date it shows InvalidDate and stops. Otherwise it re-enables the controls, copies the date to the redline, reloads PersistedNetworkFeatureClass when the network has a name, and clears the status. The OK validation checks, in order, that a network is chosen, that the route id is valid and that the model has no error, each with its own status message. Later it checks that source geometry is set and, when WarnAboutGaps is on, asks the user about gaps.

The extend form's constructor binding, effective-date branch and first three OK checks match these almost line for line. The OK/Cancel block, built in code here, has a twin in EditingOptionsForm. That duplication is the whole problem: the behaviour is shared but the code is not, so the copies can drift.

I'll gather these pieces into one internal static helper class in the Forms namespace and have each form call it. Pulling the code into a base form class is another option. But the forms already differ in layout and in what else their OK validation does, and EditingOptionsForm is not a route edit form, so inheritance would be too rigid. Static methods that take the controls and the extension as parameters keep each form's fields where they are.

Several details have to carry over exactly. The effective-date logic calls the form's SetControlsEnabled, so I pass it in as an Action<bool>. It writes to the status label, so I pass that too. The old `return` in the missing-date case left the property-changed handler at once. After the move the helper returns and the form then hits `break`. I still need to check that nothing after the switch behaves differently because of that. The combined validator must keep the same order and stop at the first failure, so the same message appears as before. The gap prompt needs the form as its owner window, so I pass `this`. The button layout differs only in Dock: Fill in RealignRouteForm, Bottom in EditingOptionsForm. That becomes a parameter, and the click handlers are passed in as EventHandlers. The end-point setup must keep the swap when FlipGapEndpoints is true and reset the four "intersects route" fields. It also calls PreProcHelperFindCenterlinesAtXy before that setup and returns early if that fails, and that order has to stay.

The code inside InitializeComponent also changes: the checkbox, the buttons and the status strip are now set up through helper calls. The designer probably won't round-trip that, so I need to see whether anyone edits these forms in it. The extend form and EditingOptionsForm have to be switched over too, or the duplication just moves. I'll also look for other small dialogs in the folder that build OK and Cancel the same way.

Tests should pin down the effective-date branch in both states. With no date, the controls stay disabled, the redline date is null and the status shows InvalidDate. With a date, the controls are enabled and the redline takes the model's date. For validation, each failing condition should give its own message and the later checks should be skipped. The gap prompt answered No should return false. The end-point setup should swap the points when flipping is asked for. Both button layouts should keep their Dock value, the Cancel button's DialogResult.Cancel and the RightToLeft flow.